A unit whose x position falls exactly on the boundary between two adjacent platform cells finds no platform beneath it and falls through the floor. It should stand on a platform there. Nothing else about which platform is picked should change.

GetPlatformYBelow filters _Platforms to those whose horizontal range contains x, using strict comparisons on both sides: x greater than platform.X minus _HalfCellWidth and x less than platform.X plus _HalfCellWidth. It then keeps platforms whose top (Y plus _HalfCellHeight) is at or below y and takes the one with the highest Y. When two platform cells sit side by side, their shared edge is the right edge of one and the left edge of the other. An x exactly on that edge fails both strict checks, so neither cell matches and the unit drops through.

I make the left bound inclusive (>=) and keep the right bound strict. That gives each cell a half-open interval, so every x along a row of adjacent cells belongs to exactly one of them, and an x on a shared edge belongs to the cell on the right. Making both bounds inclusive would also close the gap, but then an x on a shared edge would match both cells and rely on the Y ordering to choose between them. A test should pin down that x equal to a platform's X minus _HalfCellWidth returns that platform. It should also check that x equal to a platform's X plus _HalfCellWidth does not.